When a scout is on sale but no sale price is set, neither in the payment state nor in the table's SALE_PRICE, the scout price comes back as zero. The scout is then effectively free. In that case it should fall back to charging the full VARIOUS_NUM.

After the per-amount branch, the price method checks whether MgrGVPlayer.PAYMENT.IsScoutSale(ID) is true. If so, it returns GetScoutSalePrice(ID) when that value is nonzero. Otherwise it returns SALE_PRICE unconditionally. It already treats zero in the payment state as "not set", but it does not apply the same rule to SALE_PRICE. A sale flag with no configured price, probably a table row or server state missing data, therefore yields a price of zero.

I'll make SALE_PRICE follow the same nonzero rule and let control fall through to return VARIOUS_NUM when it is zero. I'll also update the comment to say so. This keeps the precedence intact: the payment-state price first, then the table price, then full price. Non-sale scouts and the earlier per-amount branch stay untouched. The catch is that a deliberate free sale via SALE_PRICE of zero is no longer possible. Tests should cover a sale with both prices zero returning VARIOUS_NUM, plus the two nonzero precedence cases.